When a character sets up its emotion data component from an existing emotion controller, the mesh name, face counts, material ID and face name never reach the component. `SynchronousBase` and `SynchronousRenderer` only assign to their own parameter copies, so the component starts with wrong values. The caller should receive the controller's stored values.

Right now `SynchronousBase` takes a string and four ints by value and assigns `m_pMeshName`, `m_nTotalFace`, `m_nRowFaceCount` and the rest to those parameters. That only overwrites the local copies, as the existing comment admits. `SynchronousRenderer` does the same with `m_pFaceName`. The character code calls both with `emotionDataInfo`'s fields, and its comment says it pushes the component's values into the controller, but nothing moves in either direction. The intent is for the new component to copy the controller's setup so that its Start configures the controller with the same values. I'm making every parameter `out` so the values flow back to the caller.

`ref` would also work. `out` is a better fit because the methods only write the parameters and never read them, and the compiler then checks that each one is assigned. The call site in the character code has to add `out` to each argument. Its comment needs to be fixed as well, since the direction is the reverse of what it claims. The fields passed in have to be plain fields and not properties, because properties can't be passed as `out`. I still need to check for any other callers of these two methods.

A test should build a controller with known mesh, face and material values, run the setup path, and assert that `emotionDataInfo` ends up holding the same values.